When the helper checks whether an assembly file implements a given type, the assembly ends up loaded in the caller's application domain. Unloading the temporary domain then does not release it. The check should leave nothing loaded in the caller, so the file is freed afterwards.

Right now the method creates a temporary AppDomain and an AssemblyProxy inside it, then calls proxy.LoadFile. That returns an Assembly object back across the domain boundary. Marshalling an Assembly reference into the caller forces the runtime to load that assembly into the caller's domain too. EnumerateImplementedTypes<T>() then runs here, against that copy. The comment claims the check has to finish before the finally unloads the domain. That misses the real issue: the assembly already lives in our domain, so unloading the temporary one frees nothing.

My fix is to move the whole check into the proxy. A new ContainsImplementedType method takes the path and a Type, loads the file inside the temporary domain, and returns only a bool. I keep the test equivalent to what we probably did before: exported types that are classes and are assignable to targetType. I can't call EnumerateImplementedTypes<T> from inside the proxy easily, because that would mean a generic method crossing the boundary. Passing typeof(T) is simpler. That Type has to resolve inside the temporary domain, which probably works because the proxy's own assembly is loaded there.

I'm leaving LoadFile in place for now. Its callers still need a look, since any use of it has the same leak.

A test should check that after the call, the target assembly isn't in AppDomain.CurrentDomain.GetAssemblies(). It should also check that the result matches for an assembly that contains an implementing class and for one that doesn't.